Several Visio helpers misbehave on non-English systems and in a few edge cases. On machines whose decimal separator is a comma, image anchoring, image sizing and letterbox formulas get values like "0,5", which Visio will not accept. An image name given without an extension is never found. A one-character prompt value is dropped. The docked-stencil lookup returns every open document rather than only the docked stencils. A stencil already found gets opened again. Selecting shapes across several masters only keeps the last master's shapes. All of these should behave correctly regardless of locale.

Each of these helpers writes numbers into ShapeSheet formulas as text. The anchor code writes jLocMove and iLocMove into PinY and PinX through ToString() and string.Format. The size code writes iS, iAlfa and iSOrg through interpolated strings. The letterbox code writes imgWHRatio the same way. All of these format with the current culture. Under a German or French locale a double like 0.25 becomes "0,25". Inside a formula such as "=Width*0,25" or "IF(...,Height*0,25,...)" the comma reads as an argument separator, so the result is wrong or the formula fails. Visio formula text expects invariant numbers. So every place that puts a double into FormulaForceU should format with CultureInfo.InvariantCulture. For the interpolated strings the least intrusive fix is to wrap them in FormattableString.Invariant. That keeps each line readable and avoids rewriting them as string.Format calls. Setting the thread culture around these calls is the other option, but it would touch unrelated code, so I am not taking it.

In the image lookup, the existing comment says that a name with no dot is tried against each extension in IMAGEEXTENSIONS. The guard in front of that block, though, only lets it run when isUrl is true or File.Exists(img) succeeds. A bare name without an extension never exists as a file, so the extension loop is unreachable for exactly the case it was written for. I will also let the block run when the name has no dot. Names that have a dot but do not exist still stay out.

A few smaller faults sit in the same file. The prompt branch only calls SetCellValueToString when prompt.Length is greater than 1, so a single character such as "X" or "1" is silently ignored. The check should be greater than 0. The docked-stencil helper walks dockedStencilNames but adds every document in Application.Documents on each pass. The result is wrong, and it repeats the whole document list once per name. It should only add a document whose FullName matches the current name. In the stencil-opening code, pth is opened when the file exists, even if exists already says the stencil was found. Exists is probably set when the stencil is already open or located, so that case should skip the open. Otherwise the same stencil gets a second hidden instance, and it may later be closed.

In the master-selection helper, nSel is created inside the foreach over masterNames, so each master starts a fresh empty selection. Only the last master's matches survive to whatever uses nSel after the loop. I need to check how nSel is used afterwards, but creating it once before the loop is clearly the intent. The office-theme lookup also opens a registry key and never disposes it. A using declaration fixes that without changing the logic.

I am leaving the divide-by-zero note on iAlfa / iS alone. Invariant formatting turns Infinity or NaN into "Infinity" or "NaN" rather than a localized symbol, which is still invalid formula text. That is a separate problem.

Tests should run the formula-building paths under a comma-decimal culture such as de-DE and assert that the formula text contains "0.5" with a dot and no comma in the numbers. They should check that a one-character prompt reaches the cell, and that the docked-stencil helper returns only documents whose FullName is in the docked list. If the master-selection path can be exercised, a test should check that shapes from two masters both end up in the combined selection.